The HUD loader fills the grave and morgue background texture arrays using bare indices 0 and 1. Nothing states which slot holds the score box and which holds the pause menu. Code that reads these slots can drift out of step with the loader. The slots should be addressed by meaningful names.

HUDLoader loads four textures from "Textures/gui/gamehud/background/". Gravebg_box_score and Morguebg_box_score go into index 0 of graveHUD and morgueHUD. Gravebg_pause_menu and Morguebg_pause_menu go into index 1. Whatever draws these backgrounds probably also uses 0 and 1, so the link between the loader and the drawing code depends on matching magic numbers. I'll index with named constants instead: BG_SCORE for the score box and BG_IGMMENU for the in-game pause menu. This file must then define BG_SCORE as 0 and BG_IGMMENU as 1, so the slots stay where they are now.

I'm choosing constants over an enum because the arrays are indexed by int, and constants avoid casts at every access. The drawing code that reads graveHUD and morgueHUD still needs a look. It should switch to the same names so both sides agree. A check should confirm that after HUDLoader runs, each array holds the score texture at BG_SCORE and the pause-menu texture at BG_IGMMENU. Both arrays need room for at least two entries.